The logging calls in this class still go through the old logging entry points. It uses LogFormat.SafeFormat to build the message for an empty URL host, and LogFactory.GetLogger to create its logger. Sibling helpers across WelreLio.Sys are moving to one logging surface. This class should use that same surface so the whole codebase builds against a single consistent logging API and keeps logging the same events.

Right now the host-extraction routine logs an error with code 903 when the resulting host is an empty string. It builds the message with WelreLio.Sys.Logging.LogFormat.SafeFormat from an unscrambled format string and the url argument. The class's static Logger comes from WelreLio.Sys.Logging.LogFactory.GetLogger. Other helpers in the project are switching to LoggerFactory.GetLogger and LogMessage.Create, so this file still depends on the old names. It probably won't compile once those names go away, or it will at least drift from the rest of the code.

I'm making the smallest change: swap the factory and the formatter to the new names. I'll keep the fully qualified WelreLio.Sys.Logging prefix this file already uses, and leave the Error level, the 903 code, the scrambled strings and the argument array exactly as they are. I'm not adding a using directive, because the file already qualifies everything. I still need to check that LogMessage.Create takes a format string plus an object array, like SafeFormat did. A test should show that an empty host still produces one Error entry with code 903 that contains the url, and that the logger is created under the same name.